When "show new messages at the right bottom" is on and a message arrives for a chat that isn't open, the user should see a small popup with the message text and hear the message sound. Today that path is not covered by any test, and the popup can run into trouble when the sender has no photo and it falls back to the program's own icon. I want this behaviour pinned down so the notification reliably appears with the right text and plays the chosen message sound.

The chat tests already sign in and deliver a message from Ann through FromAnn, then check the chat window's text. Nothing covers the other route, where CHAT_BOTTOM is set and the message goes to a closed chat, raising a MessageNotification and playing MESSAGE_SOUND through IPLAY_SOUND. Looking at MessageNotification, the photo box is filled with If(photo, My.Resources.om_icon32). om_icon32 is probably an Icon resource rather than an Image, so this fallback does not give the PictureBox a usable image. I'll convert it with ToBitmap() so the no-photo case, which is the test's case, builds a proper popup.

For the sound I don't want the test touching a real audio device, so I'll swap Modcommon.IPLAY_SOUND for a small recording implementation of IPlaySound that just collects the file names handed to either PlaySound overload. That is cleaner than inspecting the real player. The sound path itself also matters: the code may check that the file exists before playing, so I'll write a one-byte message.wav under PROFILE_PATH and point MESSAGE_SOUND at it.

The test should assert that exactly one MessageNotification is open, that a label inside its body panel carries "Lunch at 12?", and that the recorder heard exactly MESSAGE_SOUND once. Because these are shared globals and open forms, a Finally block has to close any popups and restore the previous player along with IS_MESSAGE_SOUND and CHAT_BOTTOM set back to False. Otherwise later tests would inherit a fake player or stray windows.